The interior item sell panel still refers to the item-type values by their old names, `GlobalConsts.ItemTypes.Item` and `GlobalConsts.ItemTypes.Currency`. Related panels, such as the interior shop and item combine, have moved to the renamed constants, so this panel falls out of step with the shared item-type naming and probably no longer builds. It should use the current constant names while behaving exactly as it does today.

This panel uses item-type constants in three places. It builds the single `CountableItemData` reward sent to `ajax_Item.GetItem` when selling. It passes `ItemTypes.Currency` when showing the currency result. It passes `ItemTypes.Item` when showing the first returned item in `OpenGetItem`. The item-type enum is being renamed across the client. The interior shop and item combine panels now use `ItemTypes.INVENTORY` for held items and `ItemTypes.CURRENCY` for currencies, so the old member names here probably no longer resolve. The fix is a straight rename: `Item` becomes `INVENTORY` and `Currency` becomes `CURRENCY`. Sell, reward count, sound and popup logic stay as they are.

The combine panel has used `ITEM` in the past, so I check that `INVENTORY` is the right target here too and not some other member. The other updated files map inventory items to `INVENTORY` consistently. The `(int)currencyType` cast is left as it is, but its enum may be renamed as well, since the shop now uses `CurrencyTypes.CASH` and `COIN`. I should look at where `currencyType` is declared in this file. Other callers of the old names elsewhere in the project still need a search. A check should confirm that selling sends an `INVENTORY` entry with the `sell_id` and `ResultItemCount`, and that the popups get the same type codes as before.